The sonar band-normalization code is cluttered with casts that do nothing, so the arithmetic is harder to read than it needs to be. As part of a wider tidy-up of redundant casts and temporaries, these should be removed. Every computed value, including lookup entries, band averages and normalized results, must stay exactly the same.

In the band averaging, the lookup builder and the normalization path, several explicit conversions repeat what C# does on its own. `weighted_sum` is already cast to float, so dividing by the int `count` promotes `count` to float without help. Assigning `num_bands_ - 1` into the float `lookup_` array widens the int implicitly. `(i - 1) + fraction` is already a float expression because `fraction` comes from float band averages. Indexing `lookup_` with `raw_value` probably needs no `(int)`, since `raw_value` is most likely a byte, as in the sibling normalizer, and a byte converts to an int index implicitly.

I will drop only those casts. I will keep `(float)weighted_sum`, the `(float)(num_bands_ - 1)` inside `Math.Min`, and the `(int)position` truncations, because they carry meaning or make the overload choice explicit. The risk is a silent change to integer division or to overload resolution, so I will check that each edited expression still evaluates in float. A test should build the table from a fixed set of sample bins and confirm that the `lookup_` entries and the normalized outputs across all raw values match the current results exactly.